In the advanced mapping view model, some code is hard to read. The helper that decides whether a duplicated display device includes the monitor is named after the "persisted" monitor ID. It is called while validating the user's current selection, so the name misleads anyone reading that check. The display-settings handler also spells out the full `System.Windows.Application` name each time, which adds clutter. The goal is clearer names and leaner code, with no change in behaviour: the duplicated-display dialog and the dispatcher re-posting must work exactly as they do today.

Right now the selection validation looks up the selected display device through `_virtualScreen.FindDisplayDevice`. If that device exists, is duplicated, and `DuplicatedDisplayDeviceContainsPersistedMonitorId` returns false, it shows the yes/no error dialog. The name says "persisted", but the call site deals with the selection the user is making now. I still need to confirm in the method body that it compares against the selected monitor and not a stored value. If it does, renaming it to `DuplicatedDisplayDeviceContainsSelectedMonitorId` describes what it checks. It is private, so only this file's callers change. Its logic, including the early false return for a null device, stays as it is.

`HandleDisplaySettingsChanged` refers to `System.Windows.Application.Current` in full. It does this to check thread access and to re-post itself through `Dispatcher.BeginInvoke`. I want to shorten it to `Application.Current`. There is a catch: the file uses `MessageBoxIcon`, which probably comes from Windows Forms. If `System.Windows.Forms` is imported along with `System.Windows`, a bare `Application` would be ambiguous or would bind to the wrong type. So I have to check the using directives and add `System.Windows` or an alias if needed. Keeping the full name is the fallback, but it would defeat the cleanup.

In the neighbouring page view model, the loaded mapping sits in a `result` local that is used only once, for the `as AdvancedMonitorMapping` cast. I'll inline it there too. Since nothing should change in behaviour, existing tests should pass as they are. Tests worth having would check that a duplicated device missing the selected monitor still triggers the dialog, and that an off-thread display change still gets re-posted to the dispatcher.